The cloud save in the options menu does not upload what the player has right now. It uploads whatever was last written by a local save, so any change since then, such as a razer just spent, is missing from the cloud copy. Cloud load has its own problem: it restores the data, but the screen keeps showing the old values, for example the ticket count, until the player moves to another scene. Cloud save should capture the player's current progress. After a cloud load, the restored values should appear on screen straight away, so players can trust both buttons.

Right now `SavingGameData` does two things. It has every part of `UserData` (stars, shop, tickets, gold, stages, current stage, sound, ranking) write itself into `_JsonData`. Then it stores that in PlayerPrefs and, when asked, calls `SaveCloudData`. `SaveCloudData` skips the output step and goes straight to the upload once `Social.localUser.authenticated` holds. It probably serialises `_JsonData` as it stands. So when the option menu's cloud save button calls it, it sends the state from the last local save. The old test hid this by calling `StartSavingGameData` itself before clicking. `LoadCloudData(true)` writes the cloud bytes into PlayerPrefs and calls `InitClientData`, but nothing redraws what is already on screen.

I'll move the output step into its own private method. The public `SaveCloudData` will run that method and then upload. The upload itself becomes a private method, and `SavingGameData` calls that one directly, because it has just done the output and shouldn't do it twice. I could have the button run the whole local save instead, but that also writes and flushes PlayerPrefs as a side effect of a cloud action. Refreshing only the in-memory snapshot keeps the two paths apart. For the display, I'll reload the current scene with `Application.LoadLevel(Application.loadedLevelName)` right after `InitClientData`, and only when `isReload` is set. Updating each label by hand would mean finding every view that caches data. When the saved data is null, no reload happens. An unauthenticated player still gets the early return.

The test should change shop data, cloud save, and then change a different field and save locally. After a cloud load it should check two things. `HaveRazerCount` should be 0, which proves the cloud copy had the unsaved change. The "TicketCount" text should read "X 9", which proves the screen shows the restored value and not the later local one. It should also check for no errors.